Network failures during REST requests, such as socket errors, are not reliably caught by the wrapper's error handling. An error raised after the request has started escapes to callers instead of being handled. All request failures should go through the same handling, wherever they occur in the request.

Right now RequestAsync is not async. It returns the task from ActualRequestAsync directly inside a try block. The catch blocks, starting with SocketException, only see exceptions thrown synchronously before that method's first await. Anything that fails once the network call is actually in flight ends up stored in the returned task and skips the handlers. The comment in the method even says so. The simplest fix is to make RequestAsync async and await the inner call inside the try. The signature still returns Task<string>, so callers do not change. I add ConfigureAwait(false) because this is library plumbing that needs no captured context.

One thing to confirm: the catch bodies now run on the continuation. Whatever they return now has to be a string rather than a Task<string>, and that needs a look. A test should make the inner request throw a SocketException after an await. It should then check that the wrapper's handling runs, instead of the raw exception coming out of the awaited task.